Article titles are written raw into generated pages. In the column list built by Content2.GetArticle, a title with spaces, quotes or angle brackets breaks the unquoted title attribute and the visible text. In IndexPage.Analysis, the previous and next links show titles unescaped, and asking for an article id that doesn't exist throws instead of leaving the template alone. Titles should render literally, and a missing article should be handled gracefully.

Right now Content2 builds each list row by concatenating the title straight into title= with no quotes. Any space cuts the attribute short, and a quote or < turns into markup. The shortened title from Tools.ShowWord goes into the span unescaped too. I'll quote the attribute and run the value through HttpUtility.HtmlAttributeEncode, and use HtmlEncode on the text. The encoding goes after ShowWord, so the cut happens on the raw title and an entity can't be split in half. IndexPage.Analysis has the same raw concatenation for the front and next links, so those get HtmlEncode as well. It also indexes Rows[0] straight away. Because int.TryParse leaves a non-numeric id at 0, any unknown id hits an empty table and throws. Returning the content unchanged when there are no rows keeps the placeholders intact, which seems better than replacing them with blanks. Both files need a using for System.Web.

The tests should cover these cases. The attribute must be exactly title="…encoded…", and the span must hold the encoded first 15 characters. Content2 probably touches HttpContext, so I set up a dummy context and clear it in finally. For IndexPage, "none" has to return the template as-is. With two articles in one column, the next link of the first should point at the second and show its title encoded. All test articles get deleted afterwards.